The mobile app does not compile against the current shared framework and enum definitions. This Web Map Service view code, and other views in the app, still use old member names: a dialog-result value for "accepted", a visibility value for "hidden", and a progress-indicator type for "spinner". These names are no longer defined, or are no longer the ones the framework uses. The code needs to be brought in line with the current names so the project builds again. Dialog acceptance, hidden OK buttons and the connecting progress indicator must keep behaving as they do now.

Right now the WMS code checks dialog callbacks and the WebMapLayersSelected_Result notification against DialogViewResult.DialogAccepted. Confirmation dialogs that only offer a single dismiss button set their OkVisibility to ZenoVisibility.Hidden. The progress dialog shown while connecting to a server uses ProgressIndicatorDialogViewModel.IndicatorType.Spinner. Other views in the app disagree with this and with each other. One uses DialogViewResult.Ok, another uses DialogViewResult.Accepted, and there are also ZenoVisibility.Collapsed and a set of alrinor enum spellings. That mix tells me the shared enums have settled on one set of names, and the call sites fell behind in different ways.

The names to move to look like DialogViewResult.OK for the accepted result, ZenoVisibility.Invisible for the hidden-but-space-keeping state, ZenoVisibility.Gone for the collapsed state, and IndicatorType.Circle for the indeterminate indicator. In this file that means every accept check becomes DialogViewResult.OK. That covers the add-server callback, the settings callback, the remove-item callback, the save callback in the settings dialog path, and the cast of content[0] in the notification handler. The two error and not-supported confirmation dialogs switch to ZenoVisibility.Invisible, and the connect progress dialog switches to IndicatorType.Circle. I map Hidden to Invisible, not to Gone, because Hidden meant the button keeps its space. Gone is the counterpart of the old Collapsed, and it shows up in another view's RadioButtonVisibility. I still need to check in the enum definition that Invisible really has the old Hidden meaning, so the dialog layout does not shift.

The other way would be to add aliases in the enums so the old names keep compiling. I would rather not. The call sites already use three spellings for one value, and aliases would keep that drift going. Renaming the call sites leaves exactly one name for each value.

Edge cases are small but real. The notification handler casts content[0] to DialogViewResult and compares it, so the sender of WebMapLayersSelected_Result must fill that slot with the same enum value, and that still needs a look. I also have to be sure that Circle is an indeterminate style like Spinner. The connect dialog has no known progress, and a determinate style would look stuck. The cancel handler on that dialog and the CancelButtonText of the confirmation dialogs are untouched, so the single dismiss button keeps its current text.

Beyond this file, the same renames have to land everywhere the old names appear. That includes the project-open views, the field-editing view with its alrinorFieldType and list-domain renames, the date-domain view, the memory view's ProjectPathType.Root, and the now-unused usings. A full build is the main check. For tests, I want to pin down that accepting each WMS dialog still runs its action and that cancelling does not. I also want to check that the info dialogs show only the cancel/OK button with OkVisibility set to Invisible, and that the layer-selection notification applies layers only when its result is OK.